PerfilDeUsuario returns true for any existing user no matter which profile code is passed. Asking whether "CAJERO" has profile 5 says yes even though that user's profile is 3. The method should answer true only when the user exists and actually has the requested profile.

Today PerfilDeUsuario passes its CodigoPerfilUsuario parameter by ref into ObtenerPerfilDeUsuario and returns that call's boolean. That boolean probably only says whether the user's profile could be read. The lookup likely writes the stored profile into the ref argument, so the caller's expected code gets overwritten and is never compared. The result is that any existing user passes the check, while a user that does not exist (such as "NOEXISTE") returns false.

I'll give the lookup its own local byte, iPerfilDelUsuario, starting at 0. The result becomes the lookup's success ANDed with an equality check against CodigoPerfilUsuario. The && short-circuits, so a failed lookup stays false and the local's value doesn't matter then. The existing test should get one more assertion: "CAJERO" with profile 5 is false. Together with the true case for 3 and the false case for a missing user, that covers all three outcomes.